The client's packet handling no longer matches the game server's protocol. Item packets carry only a unique ID and a table index, with no level. The mail list arrives as raw packets, and the mail-item request takes only the mail serial. The client should read and send these as the server defines them.

Today the CItem constructor reads pack.serverId, pack.index and pack.level, and it sets m_iGrowLevel from that level. The server's PackItem instead has m_nUniqueID and m_nIndex and no level field. So I map serverId from m_nUniqueID, take the info from m_nIndex, and stop assigning m_iGrowLevel. I could have kept a level slot filled with some default, but inventing a value the server never sends would be worse. The model test has to change with this. It should still check that item 1002 is a weapon with the aim_speed option. It should now assert that IsMaxLevel is false, since the grow level is no longer set from the packet.

Mail changes the same way. SetMailList currently copies stMailInfo records. It should build each record from a PackMailInfo: the serial, and the held item's index. It also needs a content type, which it gets by looking the item up through the item control. If the item info is missing, it falls back to gold. SendC_GS_MAIL_ITEM drops the tab argument, but the request tab is still kept locally. Its callers, and the packet definitions in other files, probably also need updating to match.